The two ways of building a message leave it half-filled. A message built from raw fields never gets its client info and does not carry its value type in the header. A message built from client info has no 5000-byte frame to send. Either constructor should produce a complete, consistent message.

The field-based constructor fills DataArray piece by piece: the command detail at 505–599 and the payload from 1000 to the end of the 5000-byte frame. It then sets fLoad, but ClientInfo stays null and _vType never reaches the header. The constructor that takes Db and an lClientInfo stores msgDB and ClientInfo but never allocates DataArray, so anything that sends or reads the frame would fail. I want each path to derive the missing half from the one it has, so the frame and ClientInfo cannot drift apart. In the first path I write (byte)_vType at offset 12 and then parse ClientInfo with new lClientInfo(DataArray). The order matters, because the parse must see the type byte. In the second path I allocate 5000 bytes and copy inf.ToBytesArray() into 0–999. Parsing from the frame is better than setting ClientInfo field by field, because it reuses the header layout that lClientInfo already knows.

Some points still need a look. CopyBytesArrey appears to use inclusive end indices, so ToBytesArray() must return at most 1000 bytes. The byte cast will truncate any _vType value above 255. Functions and GeneralTools are probably reached through the StaticClasses namespace, which is why I add the using here and in the other file. A test should build a message each way and check that the same client info gives identical bytes 0–999. It should also check that byte 12 equals the value type.